On players whose system culture is not en-US, such as German, the daily bonus and car repair timers break. The dates we store in PlayerPrefs ("LastReceiveTime", "CarRepaireTime" plus the car index) are written and read under whatever culture is current. If the device locale changes between the write and the read, the stored string may no longer parse, or may parse to the wrong day. Stored times must round-trip no matter what locale the player runs, and they must stay compatible with the daily bonus manager, which shares those keys.

Right now TimeManger writes dates with DateTime.ToString() and reads them back with DateTime.Parse(), and neither call names a culture. SaveReceiveState stores GetToday() under "LastReceiveTime", SaveCarRepaireTime stores AddTime(addtime), and GetLastDateTime and GetCarRepaireTime parse those strings. When a key is missing, the fallback is InitDateTime().ToString(). All of these follow the current culture. With de-DE the format is day-first with dots, so a value saved under one culture and read under another either throws or swaps day and month. A throw here would probably break the repair button label and the bonus check.

I will pass CultureInfo.InvariantCulture on every ToString and Parse of these keys, including the fallback strings. The class comment says TimeManger repeats DailyTimeManger's logic on the same PlayerPrefs keys. That means DailyTimeManger's GetLastDateTime and SaveReceiveState must switch to the invariant culture too, and its comment must now say the invariant culture. Otherwise one class writes a format the other cannot read. I could instead store ticks or use the "o" round-trip format. That would change what goes into the keys, though, and the tests and other code write "LastReceiveTime" directly with ToString. Keeping the same approach with an explicit culture is the smaller change. It also keeps existing en-US-written values readable, since the invariant format matches en-US closely. Values already saved under other cultures may still fail to parse, and that probably needs a look.

Tests that write "LastReceiveTime" by hand need the invariant culture as well. A test should set CultureInfo.CurrentCulture to de-DE partway through a repair countdown and check that the "Finish now" label still appears. The shared test base should restore the original culture on Dispose so that this does not leak into other tests.